Several controls on the label maker form do nothing or fail. On the identification tab, Add, Modify, Delete, Delete All, Choose and Clear have no effect. The identification labels can be printed but not previewed. The place box gives no suggestions while typing. Pressing Enter in the family box goes nowhere useful when no suggestion list is open. The Excel import fails to open the workbook. There is no way to export the collection history to Excel. Users need these controls to work so they can manage identifications and move records in and out of Excel.

Today the form offers type-ahead suggestions for the collector, family and species boxes, and each of those TextChanged handlers repeats the same block. The block runs the query, clears the ListBox, fills it, and either shows it at height 200 or hides it. The place box, TextBox64, has ListBox4 next to it but no handler. Instead of writing that block a fourth time, I'll move it into one small helper that takes the ListBox and the DataTable, and point all four boxes at it. For the new place query against geog I'll pass the typed prefix as a parameter to dbQuery rather than building the string. I still need to check that dbQuery accepts trailing values for the ? marks. The place box also needs the same AllowSelect gate as the family box, so its Enter event should join the existing TextBox59_Enter handler. Pressing Down should move focus into ListBox4, as the other lists do.

The family box's KeyPress always sends Enter to ListBox6 and selects index 0, even when the list is hidden. When the list is not visible, Enter should move on to TextBox55. After a family is picked from ListBox6, focus should also land on TextBox55, so data entry keeps moving forward.

The identification tab is the larger gap. The grid DataGridView4 already fills the text boxes when a row is clicked, and it stores that row's id in pos. Add inserts TextBox27, TextBox28, TextBox3 and Num2 into iden. Modify and Delete act on the record with id pos. Delete All asks for a Yes/No confirmation first, and each of these ends by reloading through getIdenLabel. The print list dtIden is built by Button25, which copies every grid row in one loop. Choose needs to add just the current row, so I'll pull the per-row copy, including the one-time column setup, into a routine that takes a row index. Button25 then clears the list and calls it for every row. Choose exits if there is no CurrentRow, and otherwise appends that one row. Clear empties dtIden and refreshes Label37, which Button21 checks before printing.

Print already builds the rpiden report inline and sends it to the printer. A preview needs the same report. I'll make the report building a function that both the print and the new preview button call, with the preview handing the report to bsdLabelReports. This mirrors how the collection labels are being split between preview and print.

For Excel, the import's connection string puts "Excel 12.0;HDR=yes" straight after the data source. OLE DB probably reads that as stray keywords, so I'll wrap it in a quoted Extended Properties value. Button23 picks a workbook into FileName, following the Button26 and Button28 pattern. The export writes the collhis columns under the same Chinese field names the collection import uses, so an exported file can be imported again. Backup and restore hard-code the database path, so I'll use costr, the path the load code already copies the database to.

Tests should drive the real form. Opening the identification tab lists the records sorted by name and shows the count. Selecting a row fills the boxes. Add, Modify and Delete each change only the intended record. Delete All does nothing on No and empties iden on Yes. Choose appends a single row and updates Label37, Choose All replaces the list with every row, and Clear empties it. It is also worth checking that picking a species suggestion fills TextBox27 and hides ListBox1.